Updating a song's saved settings currently reads the songs file in a way that treats any read failure as "no songs". If the file is briefly unreadable, for example locked, the write that follows replaces everyone's saved entries with just the one being edited. Per-song data must never be wiped just because a read failed.

The update path takes the Gate lock, loads the songs file with ReadJson, and then applies the change to the entry for `name`. It removes that entry if it ends up empty and writes the whole object back. ReadJson wraps everything in a catch that returns an empty object. That covers an I/O failure such as a sharing violation as well as a parse failure. In the I/O case we then write back an object holding only this one song, and every other song is lost. I don't want to change ReadJson itself, because other callers probably rely on its forgiving behaviour for display.

So I'll add a strict reader for the read-modify-write path only. A missing file becomes empty text, and the actual read happens outside any try, so an I/O exception propagates and the write never happens. Only parsing stays forgiving: text that doesn't parse holds nothing recoverable, so starting fresh is acceptable. Empty text and a null parse result also yield an empty object. A test should show that a file held open exclusively makes the update throw and leaves the file's contents unchanged. It should also check that a missing or corrupt file still produces a file containing the new entry.